In the demon search, ticking one of the attribute categories (Repel, Null, Weak, Resist, Drain) without choosing anything in its list breaks the search. The query still gets an INTERSECT joiner even though that category contributes nothing, so the results are wrong or the query fails. A ticked category with an empty list should simply add no condition, and the other ticked categories should still combine as an AND in the usual order. This matters because users often tick a box before deciding what to pick in it, or tick it and forget to pick anything.

In SearchBtnClick, the output string is built category by category. For each checked box among repel, null, weak, resist and drain, the code appends "INTERSECT\n" whenever output already holds text, then appends whatever getDemonsWithSelectedAttributes returns for that list. The joiner depends only on earlier text, never on whether the current category produces anything. When a list has nothing selected, that helper probably returns an empty string. The query can then end with a dangling INTERSECT, or have two INTERSECTs back to back when a later category does add text, so the resulting query is malformed.

The fix is to call the helper first, keep its result in a local string named selection, and emit INTERSECT only when both output and selection are non-empty. The rule "join only when something came before" is easy to read, and I am extending it so a category also has to bring something of its own. I considered skipping the helper for lists with no selection, but checking the returned string avoids repeating selection logic from inside the helper. It also covers any other case where the helper yields nothing. I am not touching the spells block, because it is always first and needs no joiner. Leading empties are fine too. If repel is ticked but empty, output stays empty, and the next category correctly adds no INTERSECT. I still need to confirm that getDemonsWithSelectedAttributes really returns an empty string, and not null or a placeholder, when nothing is chosen. I also need to check what "Generate results" does when every category ends up empty.

For the test, I want to tick repelCheckBox and drainCheckBox with nothing chosen, tick weak with Ice, and assert the results match the search that has weak alone. That pins down both a leading empty category and a trailing one.